When a new object is created on the target, reference attribute values that the provision calculation gives as Replace values are dropped, because only Add values are passed to the connector. New objects should get all their reference values, whether they come as Add or as Replace.

In the create path, after the Post handler extensions run, the code loops over request.UpdatedRefAttributes. For each attribute it asks operationDetailsProvider.GetReferenceOperationValues only for QcAttributeOperation.Add. It then calls Connector.UpdateObjectReferenceAttributeValues with Add, even when the value set is empty. The provision calculation can express a new object's references as Replace values, meaning the values that replace the object's existing ones. Those values are never queried, so the new object ends up missing references. A freshly created object has nothing to replace, so Replace and Add mean the same thing here. I'll concatenate both value sets and still send a single Add, keeping the existing empty-set behaviour. Treating Replace separately would make no sense for a create.

Remove values should probably stay ignored, since there is nothing to remove from a new object. I should check whether the two sets can hold the same value and whether the connector tolerates that. Tests should cover a create with only Replace values, a create mixing Add and Replace, and an attribute with neither, which should still pass an empty set.